Test cleanup kills leftover obd2Emulator.exe processes but moves on before they have actually exited. The next test can then start while a stale emulator still holds its resources, which makes runs flaky. Cleanup should return only once the killed processes are really gone.

Two cleanup paths in the test helpers kill emulator processes. The first scans /proc entries, reads each cmdline, and kills any process whose command line contains "obd2Emulator.exe" but not "--port". The second kills the tracked `process` when `HasExited` is false. Both call `Kill()` and continue immediately. `Kill()` only requests termination and does not block, so the process can still be alive, and still holding whatever port or serial device it opened, when the next emulator launches. That is probably the cause of the intermittent failures.

I will call `WaitForExit()` right after each `Kill()`. I keep the /proc scan as it is and keep the handle from `GetProcessById` in a local so I can wait on it. If the process dies between the lookup and the wait, the existing `catch (Exception)` in the scan and the `InvalidOperationException` catch around the tracked kill should cover it. A test should start an emulator, run this cleanup, and then assert that no matching process remains before a new one is launched.